The flash-point logic in InductorManager is hard to follow because its local vectors are called `temp` and `temp2`. In `Awake` and `GetFlashPoint`, one of them is the flash distance point flattened to the player's height. The other is the normalized direction from the player toward that point. Anyone reading or changing the raycast and wall fallback code has to work out what each one means. Please give these locals names that say what they hold so the code reads clearly. Flash distance, raycast behaviour and the resulting flash position must stay exactly the same.

In `Awake`, `temp` is built from `flashDistancePoint_T`'s x and z with `playerPoint_T`'s y. `flashDistance` is then the distance from the player to that point. `GetFlashPoint` rebuilds the same flattened point as `temp` and normalizes the offset from the player into `temp2`. `temp2` is then used in three places: as the `Debug.DrawRay` direction, as the `Physics.Raycast` direction against the "Wall" layer, and, negated and scaled by `i * 0.3f`, as the step in the loop that looks for a landing spot near the wall. With both `temp` and `temp2` in play, it's easy to pass the point where the direction belongs, or the other way round.

I'll rename `temp` to `flashDistancePoint` in both methods, since it is the flash distance point projected to the player's height. I'll rename `temp2` to `flashDir`. The name `flashDistancePoint` doesn't clash with the field `flashDistancePoint_T` because of the suffix, but it is close to it. The readings in the hit branch that use `flashDistancePoint_T.position` directly must keep using the transform and not the flattened local. I'll check that the local doesn't shadow any existing field of the same name. The code repeats the point construction in `Awake` and `GetFlashPoint`. I could pull that into a helper, but I'm keeping this to a pure rename so behaviour can't change.

Every use has to be updated: the `Distance` call in `Awake`, and the normalize, draw ray, raycast and `resultDirect` calculation in `GetFlashPoint`. If any use is missed, the build fails, so the compiler catches it. No logic, layer mask or constant changes. A test would check that `flashDistance` and `GetFlashPoint` return the same values as before, both when a wall is hit and when none is.